The style properties on the gauge controls, such as Frame and UseBoldFont on the push-button gauge, can be assigned but never read back. Callers and designers cannot inspect or tweak the current style. These should be ordinary readable and writable properties, as their docs already say.

Right now the push-button gauge exposes Frame and UseBoldFont as set-only properties. They write into the frame and useBoldFont fields, but nothing outside the class can read them. The XML comments say "Gets or sets", so the API contradicts its own documentation. Set-only properties also behave badly with property grids, serializers and data binding. Those usually skip or choke on members they can't read, and a caller who wants to adjust one facet of an existing style has no way to fetch it first.

The fix is to give each property a getter that returns its backing field. The setter stays as it is. I'm not switching to auto-properties, because the fields are probably used directly elsewhere in the class. The same set-only pattern shows up on the radial, digital, clock and plain frame gauges, so I'm fixing them all together for a consistent API. A test should assign each property and assert that reading it returns the same value.